Browsers on Windows 10 and later report "Windows NT 10.0" in the user agent, and browser detection currently leaves IsXP false for them, as if they were pre-XP systems. Those newer Windows versions should count as XP-or-later, like 6.x does, so XP-level behaviour is applied on them.

The detection finds "Windows NT" in the user agent and reads the character at i+11 as the major version digit. Only majors '5' through '9' get further consideration: above '5' sets IsXP, and for '5' the minor digit decides, so "5.1" counts and "5.0" does not. "10.0" starts with '1', falls outside that range, and IsXP stays false. I could parse the whole version into a number, but the block already works on fixed character offsets behind the length guard. So I add one branch: if the major character is '1'–'9' and the character after it, at i+12, is also a digit, the major has two digits and IsXP is set. The guard requiring Length > i+13 already keeps i+12 in bounds.

Single-digit versions keep the old path, because their i+12 is the dot. "4.0" still fails both checks. The updated comment covers the two-digit case. Tests should pin "Windows NT 10.0" as true, "5.0" and "4.0" as false, "5.1" and "6.1" as true, a match at position 0 as ignored, and a string too short for the length guard.